When the currently locked target (for example a soldier) is destroyed while the helicopter weapon is aiming, the targeting breaks. Exceptions show up in the log, and the target lock and target indicators stop working. After a locked target dies, targeting should keep working and pick another target.

Today UpdateTargetObjects walks TargetObjects and calls CompareTag on each entry before it checks for null. A destroyed GameObject therefore throws before it can be removed. When RemoveAt(i) does run, the loop still advances i, so the element that slides into slot i is never examined. UpdateCrosshair calls UpdateTargetObjects when it meets a null neighbour and then dereferences target1.transform anyway. I'll test for null before CompareTag, step the index back after each removal, and leave the coroutine right after cleaning the list instead of reading stale entries. Keeping the stale entries and skipping them would just repeat the problem on every pass. While in there I'll also set targetDistance from the selected target's screen position. The Physics.Raycast and rocket single-blast fixes are small, separate tidy-ups.

The test should destroy the nearest soldier right after it is asserted as the target, then run a few frames. It should assert that Helicopter_Weapon_Script.target is set again, that "Targets (1-5)" is still drawn, and that no log line starts with "Exception".